Each search rebuilds the emulate list by clearing the panel's controls. The cleared controls, including label1, the old query box and the previous item controls, are never disposed, so windows handles and memory pile up with repeated searches. Cleared controls should be released without breaking the search that is currently running.

Right now the search method fetches data with `_emulateservice.GetDataBy(title)` and calls `this.Controls.Clear()`. That detaches everything, including label1, the previous query box and every `UcEmulateItem`, and then it builds a new query box and new items. `Controls.Clear` removes the controls but does not dispose them, so each search leaks their handles. I'll capture the current children with `Controls.OfType<Control>().ToList()` before clearing, then dispose each one afterwards.

The catch is `query1`. This method probably runs inside the old query box's own event, so disposing it at once would tear down a control that is still on the call stack. For that one control I'll defer the work with `BeginInvoke(new Action(old.Dispose))`, so it runs once the current message finishes. That only works when a handle exists, so if `IsHandleCreated` is false I dispose it directly. A test should search several times and check that the old controls end up disposed, and that the search fired from the query box does not throw.